The LandXML export and import code for storm/sewer networks still refers to older enum members: water-side support element types, older alternative types and element types, and older unit indexes. It needs to use the current domain and unit enumerations. That way catalog conduit class-size data, conduit alternatives and trapezoidal side slopes are looked up and exported against the right identifiers.

In this class, InitializeSourceCollection fetches the catalog conduit class-size collection field by casting WaterSupportElementType.CatalogConduit to int. The unit lookup returns UnitIndex.DimensionlessRatio for the right and left side slopes of trapezoidal pipes. Other export classes are moving to SupportElementType.CatalogConduitElementManager for catalog conduit fields, so this file has to use the same identifier for the catalog conduit support element. It probably can't keep the water-specific enum, which would be inconsistent with the rest of the export.

For the side slopes I'm mapping to UnitIndex.None rather than a ratio unit, which is what the default branch already returns. The slope values therefore keep their stored value instead of being unit-converted. The design-variable export now uses HorizontalPerVertical for the conduit's own slope fields, so it's worth checking that the two stay consistent. A test should confirm that the class-size collection is found for a catalog conduit ID, that the count is correct, and that side-slope values come out unchanged.